In the remote diagnosis view model, the local variable that holds the IvCloudClientManager has the generic name managerObject. Right next to it sits remediacalManager, which holds a different manager, so it is hard to tell the two apart. Give the client manager a descriptive name so the code reads clearly, with no change in behaviour.

The code fetches IvCloudClientManager from Managers.AppManager.Instance and stores it in managerObject. It then uses that variable twice. First it calls Remedical.IfCurrenntAccountHasQualityControlJurisdiction() to decide whether to enter the quality-control branch. Later it reads Report.ConsultationReports to copy items into a fresh ObservableCollection. The adjacent remediacalManager holds IRemoteDiagnosisManager. A reader seeing "managerObject" next to it cannot tell which manager is which without checking the generic argument. I'll name the variable vCloudClientManager after the interface it holds.

This is a local rename only. Both uses have to be updated together, or the code won't compile. I'll check that nothing else in the method refers to managerObject and that the new name doesn't clash with another local or field in the same scope. I'm leaving remediacalManager and the misspelled IfCurrenntAccountHasQualityControlJurisdiction alone, to keep the change narrow. No behaviour changes, so existing tests should pass unchanged. A clean build is the real check here.